When the update server URL box in settings is left blank, saving writes a fallback address that is typed out separately in the settings window. If the launcher's default update server ever changes, this path keeps saving the old address. A blank URL should always fall back to the launcher's one shared default server.

Today, saving settings sets `_settings.UpdateServerUrl` to a hard-coded literal address whenever `UpdateServerUrlBox.Text` is null, empty or whitespace. Otherwise it saves the trimmed text. That literal duplicates the default the settings type already defines as `LauncherSettings.DefaultUpdateServer`, which is probably what a fresh settings object starts with. Two copies can drift apart. I'll point the blank-URL branch at that constant rather than build a throwaway `LauncherSettings` to read its default, because the constant says exactly what is meant and does no extra work. The `IsNullOrWhiteSpace` check and the `Trim()` on real input stay as they are.

While I'm in the save method, the climb-speed parse spells out `System.Globalization.NumberStyles`, yet `CultureInfo` right beside it is unqualified. The namespace is therefore already imported, so I'll shorten it. Parsing behaviour does not change: `NumberStyles.Float` with the invariant culture, then `Math.Clamp` to 0.5–5.0. A test should check that a blank or whitespace-only URL saves exactly `LauncherSettings.DefaultUpdateServer`, that a padded URL is saved trimmed, that "2.5" parses, and that "2,5" leaves the old climb speed.